The job status selector on the co-agent cargo search screen does nothing: whatever status a user picks, the results are not narrowed by it. Choosing a specific job status should limit the list to jobs with that status, and choosing "All" should keep showing everything.

Today the filter builder pre-fills selectSql10 with the always-true "1=1" and never changes it. The neighbouring conditions are built from their controls; transit type, for example, becomes "TransitTypeID='…'" unless "All" is chosen. So whatever clause selectSql10 feeds into probably matches every row no matter what UOSJobStatus holds. I follow the same pattern as transit type: read UOSJobStatus.Value as a string. When it is "All", selectSql10 becomes "1=1". Otherwise it becomes "JobStatusID='<value>'". I also initialise selectSql10 to string.Empty like the other pieces, so its value comes only from the control.

This assumes the control's value matches the JobStatusID column in the data being filtered. That, and how selectSql10 is joined with the other clauses, still needs a look. A test should pick one status and confirm only matching jobs remain, then pick "All" and confirm the full set comes back.